Loading a job's test identifiers on demand goes through the shared main database connection. The deferred load opens that connection and closes it again, which can pull it out from under any other work using it at the time. Separately, preparing the persistency handlers a second time on the same instance throws instead of starting fresh, and building the test handlers does not route every piece through the connection it is given. I want on-demand identifier loading to leave the main connection untouched, re-initialisation to replace the earlier handlers cleanly, and each test sub-handler to use the supplied connection.

Right now `ReadJob` registers a delay loader on `job.MasterTestIdentifiers`. When it fires, the loader takes `lockObjReadDelayLoadingTestIdentifiers`, calls `sqliteConnectionAdapter.Open()` on the shared main connection, reads through the handler stored under the "TestIdentifier" key in `persistencyHandlers`, and closes the main connection in a `finally`. The comment assumes `ReadJob` has already closed that connection when the loader runs. That only holds if nothing else is using it. The lock covers other delay loads, not the rest of the class. If an update, delete or sync is working on the main connection when the identifiers are first touched, the loader's `Close` ends that connection mid-operation. Whether its `Open` on an already open adapter is harmless probably needs a look at the adapter.

My fix is to give the loader its own connection. Inside the lock, it creates one with `sqliteFactory.CreateConnection(GetDatabasePath("Job.db"))`, opens it, builds a fresh `TestIdentifiersPersistencyHandler` on it with `persistencyJobEntityFactory` and the captured `job`, reads, and closes only that connection. I could instead track the main connection's state and skip the open and close when it is already open. That still shares one connection across threads, and it leaves the question of who owns the close. A short-lived private connection sidesteps both. Building a new handler rather than fetching it from the dictionary also means the loader no longer depends on what the map holds at that moment.

The second problem is in `InitializeInternalPersistencyHandlers`. It fills `persistencyHandlers` with `Dictionary.Add`, and its own summary admits that a second call on the same instance throws on the duplicate keys. I will clear the map at the start so a new registration replaces the old one. I considered switching to indexer assignment, but that would keep any entry a later registration no longer produces. Clearing gives a clean replace. Both doc comments, on the method and on the field, need rewording, since neither "filled once per instance" nor "throws on a duplicate key" will be true anymore.

Third, `GetTestPersistencyHandler` receives a `sqLiteConnectionAdapter` parameter, but it builds `TestResultHistoryPersistencyHandler` and `TestHistoryPersistencyHandler` on the field `sqliteConnectionAdapter`. Its sibling handlers, the result file and tests handlers, already use the parameter. The two names differ only in casing, which is probably how the mix-up slipped in. Both should use the parameter, so every part of the test handler tree works on the same connection. Today every caller may well pass the main connection, which would hide the difference, but the method should honour its argument.

Edge cases: the separate connection targets the same `Job.db` file, so if a write on the main connection holds a lock, the deferred read could meet a busy database. How the adapter handles that still needs checking. The lock stays in place, so concurrent delay loads remain serialised. The loader captures `job` from the surrounding scope, which matches what the dictionary handler was built with when the loader was registered.

Tests should check that triggering the identifier load after `ReadJob` never calls `Open` or `Close` on the main adapter. With a mocked factory, the loader should use the adapter the factory returns and close it afterwards. They should show that initialising the handlers twice does not throw and that lookups afterwards return the newer handlers. They should also confirm that the result history and test history handlers receive the connection passed to `GetTestPersistencyHandler`.